Form1 does not build, so the converter window never opens. Its designer setup creates and lays out all the buttons, check boxes, combo boxes, text boxes, labels, group boxes and number boxes, but the form never declares them as members, so nothing can refer to them. The form should compile and open with every control in place under the names the layout code and event handlers already use. Tests can then create the window and find its controls by name, which is needed to check that it starts with its lists filled and that picking a machine shows that machine's values.

InitializeComponent assigns many controls by name, from this.But_exec = new Button() on through the rest of the layout, and ends with PerformLayout. The partial class does not declare any of those members, and it has no components container either. The compiler therefore rejects each of those assignments. The other half of Form1 is gaining a constructor that calls InitializeComponent and fills Cmb_PC_sel, Cmb_max_col, Cmb_P80mk2_c and the other lists, so both halves need these names to exist as fields.

I am putting the declarations in the designer partial, after InitializeComponent, because that is where Windows Forms keeps them. The logic half stays free of layout plumbing, and the designer will keep them there when it rewrites the file. I could declare them in the logic half, or build the controls by hand in the constructor, but either way would split control ownership across two places and clash with the layout code the next time the designer saves. I also add the usual private IContainer components field, set to null, at the top of the class. If a Dispose override refers to it, it will compile again, and it should check for null before disposing. I still need to look for that override and confirm it does the check.

Each field's type has to match what InitializeComponent constructs. Num_mul_x, Num_mul_y, Nud_multi, Nud_mulx and Nud_muly are NumericUpDown. Gb_p80mk2, groupBox1, groupBox2 and groupBox3 are GroupBox. Rb_pc60_col, Rb_p80mk2_s2, Rb_p80mk2_s3, Rb_gosa and Rb_tiling are RadioButton. Lab_count is a Label, like the numbered labels. Letter case matters too: cb_dizer and but_bench start in lower case while their neighbours do not, and the constructor and tests use those exact spellings. If one name is mistyped or one type is wrong, the build fails, or a test's reflection lookup comes back empty.

The fields stay private, which is the designer default. The tests reach them by reflection through their TestKit Field helper, for example Field<ComboBox>(form, "Cmb_PC_sel") and Field<GroupBox>(form, "Gb_p80mk2"), so nothing needs to be made public just for testing. The methods the tests call directly, Read_setting and Conv_file, are declared elsewhere, and I should confirm their visibility there.

Some controls, such as But_test1 and but_bench, look like developer aids rather than conversion settings. They still have to be declared, because the layout code creates them. Whether they stay on the shipped form is a separate question. The handlers the layout wires up, such as Cmb_PC_sel_SelectedIndexChanged, live in the logic half, and I need to check that every handler named in InitializeComponent exists there with a matching signature.

The tests should pin down a few things. A new Form1 builds without throwing. Every combo box the constructor fills has more than one item and a selection, and Cmb_PC_sel lists thirteen machines. Choosing PC6001 shows 128 by 192 with four colours, enables Gb_p80mk2 and disables Cb_attr, and switching to PC8001 reverses both. A single converted file should come out at the machine's size and use only colours from its palette. This proves the declared controls are the ones the settings are read from.